The boat's blob shadow ignores the configured maximum distance. The downward raycast that places the shadow always uses a fixed length of 2, so changing maxDistance in the inspector has no effect. The shadow should follow maxDistance so designers can tune how high above the ground it still appears.

The shadow update casts a ray straight down from boatPosition against layerMask, ignoring triggers. The ray length is hardcoded to 2f, and a comment even notes that it does not follow maxDistance. When the ray hits, the shadow moves to hit.point. The renderer is enabled only if the boat is farther than hideUnderDistance from that point. So the field is exposed but has no effect on the raycast. With a value above 2, the shadow disappears too early. With a value below 2, the shadow still shows further up than intended.

The fix is to pass maxDistance as the ray length and delete the stale comment. The rotation copy and the hideUnderDistance check stay as they are. I should check what happens on a miss, since that branch now runs at different heights. I also need to confirm that maxDistance has a sensible positive default, because existing prefabs will now use their serialized value instead of 2. A test should place ground between 2 and maxDistance below the boat and assert that the shadow lands on hit.point.